Text and choice fields created through the interactive form have no default appearance for their variable text. Viewers then have no font or size to draw field values with, so they may show nothing or refuse to regenerate appearances. The form should supply a sensible default font so field values display reliably.

The InteractiveForm constructor already makes sure the catalog has an AcroForm and a Fields array. It never sets the form-level default appearance (DA) or the default resources (DR). Without a DA string, variable-text fields have nothing to inherit. A DA only helps if the font it names is listed in DR, so both have to be set together. I'll add Helvetica through doc.AddFont and build a DR whose Font dictionary names it Helv, using Atom.FromString and the ABCpdf11.Atoms import. The DA will be "/Helv 0 Tf 0 g", meaning black text, with size 0 so the viewer auto-sizes to the field's height.

I only do this when EntryDA is null, so a document whose AcroForm already has a DA keeps it. Note that DR is overwritten in that branch. Fields that set their own DA probably still win, but that needs a look. A test should check that the AcroForm carries the DA and a DR whose /Helv entry points to a Helvetica font object.